The start screen and the home screen have no tests. Nothing checks that pressing start reaches home, that a time server that never answers keeps the player on the start screen, or that the home screen shows points and locks modes correctly. I want tests that drive the real game through the host's commands and read back visible text, so that regressions in this flow get caught.

Today the helper only gives each test a fresh data folder and loads Resources assets with Init called on them. Anything that drives the game has to call Host.Command one string at a time, and it has to remember to set GAME_DATA_DIR before Host.Start. Home-screen tests all need the same opening: start, wait, click startgameButton, wait. So I'll make that opening a single call. It takes an optional data folder, so a test can restart on the same folder after it edits the profile. That is how a test checks that locks and points come from the stored data. I'll also add a short command runner and a lookup for a Text's string.

The text lookup should return null when nothing matches. A test can then assert that something is missing, such as a lock label on a mode the player has already unlocked, without catching exceptions. Host.Start also has to load the Game assembly first, because the scenes' scripts need to resolve. The MainGame scene also needs something that pushes the home context when it starts. Tests should pin down that the start screen shows the server-time text, that the clock reflects the server's time, and that clicking start lands in MainGame. A silent server should leave the network tip showing and start should go nowhere. Points and mode locks should follow the profile.